The sound rules test insists that playing click1 reports "Sound click 1". That ties the test to one particular clip that the rule being checked does not depend on. The test should check only the sound and music behaviour that matters.

Right now the test clears Host.Reports and then plays badtile, click1 and button. It asserts that the SoundEffect audio source is not left playing. It then plays menumusic, which is already looping, and gamemusic. Finally it expects exactly "Sound bad-tile", "Sound click 1" and "Sound gamemusic (loop)". The rules this test guards are these: a one-shot reports its clip, the button produces no report, the source is not left playing, and music only reports when the track actually changes. The click1 call adds nothing to any of them. It only pins one more clip name, and that is probably not something we want to guarantee. I am in the middle of cutting similar over-specific assertions from the level, menu and consent tests.

So I drop the click1 play and its expected report. Everything else stays as it is. The exact list still catches a redundant menumusic report, and the isPlaying check still covers the one-shots.